The byte-swap helpers in the `Endian` class cast each input to the type it already has before swapping it. The casts do nothing, clutter the code and draw redundant-cast warnings. The aim is cleaner code with no change in behaviour. The same cleanup is wanted across the codebase.

In each `Swap` overload for `UInt16`, `UInt32` and `System.UInt64`, the argument `a_data` already has the parameter's type. Copying it into `temp` through `(UInt16)`, `(UInt32)` or `(System.UInt64)` is an identity conversion. It does not change the value or the width, so the shifts and masks that follow see exactly the same bits. I am removing only these casts. I am keeping the `(UInt16)` cast on the returned expression, because `temp & 0xFF` and the shifts on a `UInt16` are computed as `int`, and the result has to be narrowed back.

The same kind of cleanup applies elsewhere, such as the `(Object)` casts around the `m_animator` null checks and the `(System.Delegate)` casts around the arguments to `Delegate.Combine` and `Remove`. Those need more care than these swaps. Removing `(Object)` can switch which equality operator the check binds to, so each of those sites still needs a look to confirm it behaves the same. For this file, a test should swap known values of each width and confirm the output is unchanged, and also confirm that the value passes through untouched when the requested order already matches `BitConverter.IsLittleEndian`.